Hazard areas such as spikes or acid pits can be placed in levels, but they do nothing. The class has only an empty protected constructor and an empty public constructor, so heroes standing in the hazard take no damage. The area should hurt every living hero inside it with its strength as damage, hurting at once on first contact and then again every half second while a hero stays in it.

Today HazardEvent has a protected parameterless constructor and a public one that takes a position, dimensions, strength, layer and name. Both bodies are empty, and neither passes the layer and name on to the base Event. It never overrides Update, so nothing it holds affects play. I'll chain the public constructor to base(objectLayer, name), store the area as a RectangleF built from pos and dimensions, store the strength, and set isActive. The unused protected constructor and the unused using directives go.

For timing I'll keep a counter measured in time units, with 30 units as the half-second interval. The counter starts at the interval so the first touch hurts right away. While the counter is below the interval it only advances by timeDelta. Once it is ready, I check every hero that is not dead and whose Character collides with the rect. Each one takes TakeDamage(null, strength, true) and resets the counter. That means one shared cooldown covers two heroes who step in on the same frame. It also means that if nobody is inside, the counter stays ready, so the next entry hurts at once. A test should check immediate damage on entry, the 30-unit spacing, and that dead heroes are skipped.